The headless UI tests each carry their own copy of the "click the middle of a control" logic: a private helper in the guide tests, a static one in the report tests that the alarm tests borrow, and inline mouse events elsewhere. These copies have already drifted, since only some of them refresh the layout first. Tests should share one way to click any control, so clicks behave the same everywhere.

Today the shared extension in AplicacaoTeste only clicks a Button found by its TextBlock text on a JanelaPrincipal. It refreshes the layout, takes the button's center, translates it to window coordinates, then sends mouse down and up and runs the dispatcher jobs. GuiaTestes.ClicarEm does the same for any Control. RelatoriosTestes.Clicar skips UpdateLayout, and AlarmesTestes calls that one. The expander test in PartesMenoresTestes builds the mouse events by hand on another window and does not run jobs. I will pull the center-click into an overload that takes a Control. It goes on TopLevel rather than JanelaPrincipal so that window can use it too.

The text-based Clicar then only finds the button and hands it to the new overload. That means layout gets refreshed twice, which is harmless. All the callers need to switch to the new overload, and the Avalonia.Headless and Avalonia.Input usings that are no longer needed should go. The existing tests are the check here: they should still pass unchanged. The report and alarm clicks now also refresh layout before the point is computed.